In DrawBestTm, the field that holds the "ScoreShadow" child is called starsObj, even though the doc comment says it is the shadow copy of the score text. Anyone reading the Start and LateUpdate code has to work out that "stars" really means the score shadow. The field should carry a name that matches what it holds, and behaviour must not change.

DrawBestTm finds the child "ScoreShadow" in Start and stores it in starsObj. In Start and again in LateUpdate, whenever updtxt is set, it writes the same "Total:…''\n$:…" string to its own guiText and to that child's guiText. The name starsObj has nothing to do with stars. It hides the relation the doc comment describes. So I'll rename the field to scoreShadow, matching the child's name in the hierarchy. That is better than leaving the name and relying on the comment, because the comment and the name now disagree. The same cleanup is being made to AICarScr, ArrowScr and DistDrawScr.

The field is private, so the rename only touches its declaration and its three uses in this class. No serialized Inspector value depends on it. The Find("ScoreShadow") lookup, the reset of the statics tmpbesttime and updtxt, and the text format all stay exactly as they are. Because nothing observable changes, there is nothing new to test. A quick check that the shadow text still matches the main text after a score update is enough.